On a direct line's cost estimate screen, Restore Layout on the ribbon does not give the grid back the columns and order it came with. If I hide a column such as Description, or drag Quantity to the front, and then press Restore Layout, the grid stays as I left it. Users expect the button to undo their column changes and show the estimate grid as it first appeared. Restore Layout should bring back every column the view ships with, in its original order, on this screen and on the other screens that offer the button.

Today `RestoreLayoutActionBase.OnExecute` asks the broker for the scope's view model with a `GetViewModelClientRequest`. If that view model implements `IHaveUserSettings` and has a view id, it builds a default layout model with `CreateDefaultLayoutModel`. The views in the scope then restore their columns and layout from that model and are told the layout was restored. Nothing in that path knows what the screen's grid actually looked like when its view came up. The default model is made by the view model, probably without the column set and order that the XAML view defines. So restoring from it leaves a hidden column hidden and a moved column where the user put it.

The real default is whatever the grid holds the moment its view is attached, before the user touches anything. I will capture that. The action already learns its screen through `SetLockScope`, so I will override it and resolve the view model there. I will pull the existing lookup into a `GetViewModel()` helper that both `SetLockScope` and `OnExecute` use. When the view model is both `IHaveUserSettings` and a `ViewModel` with a view id, I subscribe to `ViewAttached`. If the attached view is an `IHaveAGrid` and the default layout model is an `IHaveGridViewLayoutModel`, I hand both to `IGridLayoutManager.Store` and keep the result as the action's default layout. On execute, the screen's view restores its grid from that stored layout, and the scope's views still restore their dynamic columns from it as before.

I could hard-code a default column list for each screen, or rebuild the view from scratch. Both duplicate what the view already declares and drift as views change. Taking the snapshot at execute time is also wrong, because by then the user has already changed the columns. Keeping the snapshot the view arrived with is the only source that is always right. I take it only while `_defaultLayout` is still null, so a later re-attach of a view the user has already rearranged cannot overwrite the true default. If the view has no grid, or the default model carries no grid layout, nothing is stored and the older path still applies.

The action now needs an `IGridLayoutManager`, so the base constructor gains that parameter. Every concrete `RestoreLayoutAction` must accept it and pass it through. That includes the managed defines one, the resource calculation sheet one, the cost estimate ones (subcontract, resource and so on), and `CostEstimateRestoreLayoutActionBase`. Every other subclass in the solution needs the same edit, and the container has to be able to resolve the manager.

The test should drive this end to end in the client's own container, built as `AppBootstrapper` builds it, against the server fixture. It creates a project with one direct line, loads the schedule, and opens the line's estimate through `DirectScheduleItemCostEstimateViewActivator`, the way a double click does. Mono can't load the WPF view, so the test attaches a small `IHaveAGrid` class. Its `ZoomableGridControl` carries the estimate view's columns: LineNumber, Description, ResourceName, Formula and Quantity. The workspace keeps each screen's scope under its view type, so `ViewLocator.LocateTypeForModelType` is pointed at the model type for the test and put back on dispose.

After attaching, the test hides Description and moves Quantity to index 0. It then fetches the direct estimate's Restore Layout through `GetRibbonActionScopedClientRequest` on the screen's lock scope, waits up to 30 seconds for it to become executable (failing with the recorded reasons), and executes it. The visible columns ordered by `VisibleIndex` must equal the original five field names in order. That pins down both that the hidden column comes back and that the moved one returns to its place.